When a level ends, either with "GAME OVER" or "LEVEL CLEAR", nothing outside the in-game canvas manager finds out. The manager only hides the HUD and shows the pop-up. Other systems need to react at that moment, for example by stopping gameplay or saving progress, so both end paths should give a shared notification.

The manager has two places where a level finishes. One is the game-over branch, which sets `once`, hides `hud`, shows `levelClearPopUp` with the text "GAME OVER" and triggers the Animator's "change". The other is the level-clear path, which does the same steps but with the text "LEVEL CLEAR". Both are guarded by `once`, so each should fire only one time per level. Neither path tells any other component, so anything that cares about the level ending has to poll or duplicate this logic. I'll add one `FireEnd()` call to both paths, placed right after the HUD is hidden and before the pop-up shows. Subscribers then see the end before the pop-up animation starts.

One helper shared by both paths is better than separate game-over and clear notifications. Listeners only need to know the level ended, and the pop-up text already separates the two cases. The method and whatever event it raises still need to be declared and wired to subscribers elsewhere. A test should check that the end notification fires exactly once on each path, even if the triggering condition keeps holding across frames.